The generic serializer cannot be used yet: both turning an object into XML and reading it back throw NotImplementedException. Calling code needs a working round trip that honours the existing serialization attributes (member inclusion and exclusion, member kinds per class, base class and base collection handling), copes with nulls, subclasses stored in base-typed members, collections and dictionaries, and keeps floating-point values exact regardless of culture. Objects that match one of the program's shared static instances, such as the measurement types, must come back as that same instance, because the rest of the program compares them by reference.

Right now Serializer<T> is a shell. Serialize and Deserialize both throw NotImplementedException. Yet the attribute machinery is already in place: AttributeHelper reads SerializeMember, SerializeMembers, SerializeBaseClass and SerializeBaseCollection, SerializerCache holds per-member caches, and SerializingElement and SerializingAttribute wrap the XML. What is missing is the walk over an object graph that ties these pieces together. I also want the defaults that apply when no attribute is present to be configurable. That means a settings object passed to the constructor, with a parameterless constructor that uses defaults. It needs member flags for ordinary classes and for collection classes, plus the base-class and base-collection defaults. I still need to check that the settings type carries all four.

I would rather recurse on the runtime type than just dump the declared type's fields. When the runtime type differs from the declared type, I write a "type" attribute holding the full name. On reading, I resolve that name first in the declared type's assembly, then through Type.GetType, then across all loaded assemblies. A null value becomes a null="true" attribute. Text-like types (primitives, enums, string, decimal, DateTime, Guid) go into the element value using the invariant culture. Double and float use the "R" format, so nothing is lost and a comma-decimal locale cannot break the output.

Member selection goes from the type down its base classes. At each level, an explicit SerializeMember on a field or property wins. Without one, fields follow FieldCaller.IsSerializable and the member level from SerializeMembers or the settings, and delegates are skipped. Properties must be readable, writable and not indexed. The walk continues to the base class only while SerializeBaseClass, or the setting, allows it, and it never enters types whose FullName starts with "System.". That keeps List<T> internals such as _items and _size out of the XML. Element names pass through XmlConvert.EncodeLocalName, because compiler-generated backing fields have angle brackets in their names.

There are two awkward cases on the read side. First, a derived class can declare a field with the same name as one in its base, which gives two elements with the same name. I group children by name into queues and take them in the same order Members yields them, so each one lands in the right field. Second, collections: any type implementing ICollection<> writes its items as "Item" elements, and dictionaries write each item as Key/Value children, but only when SerializeBaseCollection permits it. On reading, I look for the class's own Add before the interface one, so a collection that hides Add to enforce rules still applies them. Objects are created with Activator.CreateInstance with nonPublic set to true, so a private parameterless constructor is enough.

Reference identity for shared instances is the last problem. Code compares things like MeasurementTypes.Length by reference, so a freshly built equal copy would break it. After reading an object, I search static classes in the same namespace and assembly for public static readonly fields of exactly that type. If one of them Equals the new object, I return it instead. The list is cached per type, and a ReflectionTypeLoadException from GetTypes is handled by using the types that did load.

Tests should cover several round trips: a class with fields, with properties marked by SerializeMember, and with a field excluded; a derived class with and without SerializeBaseClass, including a field name shadowed in the base; a null member and a base-typed member holding a subclass; a collection subclass and a dictionary; doubles like 0.1 under a non-invariant culture; and deserializing a measurement type, which should give back the very same static instance.